Several view code-behind files use unclear or misspelled names. The profile page's toolbar button says "Logout" but is held in a field called `clear` with handler `clear_Clicked`. Elsewhere there are `(a, s)` event lambdas, `swithcer`, `senderr`/`eee`, and a bool parameter `v`. Rename them so the code reads clearly. Behaviour must not change.

In the profile view, the toolbar item labelled "Logout" is stored in a field named `clear`, and its handler `clear_Clicked` calls `App.Context.Logout()`. The name does not match what the button does, so I rename the field to `logout` and the handler to `logout_Clicked`. The subscription and the `ToolbarItems.Add` call need updating to match. The `fab.Clicked` lambda takes `(a, s)`, which reverses the usual meaning of those letters, so I rename them to `(sender, e)`. Neither parameter is used in the body, so nothing depends on the names.

I apply the same cleanup in the other views. That covers the `fab` and `addButton` lambdas, `StoreFav(bool v)` becoming `favourite`, and `_filter_Clicked`'s `senderr`/`eee`. It also covers `swithcer` and `Swithcer_Toggled`, plus the locals `BoxView` and `FilterByPassedEvents`. That local `BoxView` shares its name with its type, so it becomes `separator`. All of these are private members, locals or parameters, but I should still search the project, including any XAML, for references to the old handler names. No new test is needed beyond a build. Logout, editing the profile and toggling the filter should still behave the same.